Several local names in the bullet-hit code say something other than what they hold, so readers are misled. In the bot-damage branch, the variable named for headshots holds the damage for every hit zone, and a comment has to explain that. The bullet-hole helpers call the spawned hole effect "bullet". The layer-setup method's name is misspelled. I want these renamed so each name states its purpose and the explanatory comment is no longer needed. Behaviour must not change: same damage values, kill counting, sounds and effects. Similar misleading names elsewhere in the weapon code should be fixed at the same time.

The hit handler in Bullet works out a damage value for the bot part the raycast struck. A head hit gives this.damage, damage times 1.2 truncated, or double damage, depending on whether a heavy helmet, a helmet or nothing is active. Spine hits give half, damage divided by 1.2 truncated, or full damage, depending on the chest plates. Every other part gives half damage, and leg or knee hits set decreaseSpeed when damage is above 30. The result is compared with enemy.health to count a kill and is then passed to Bot.Damage. All of this is held in a local called headshotDamage, and a comment above it admits the name is wrong. That is the real problem: the name tells the reader the opposite of the truth, and the comment only patches it.

I want to rename the local to hitDamage and delete the apologising comment, because a correct name makes it unnecessary. I considered keeping the name and making the comment stronger, or splitting the zones into separate variables. Neither is better. One value is computed per hit and consumed twice, so a single, accurately named variable matches the code's shape. hitDamage is also the name I'm giving the matching local in BotWeapon, which currently uses damageTemp. Using the same word in both places makes the two copies of the armour table easier to compare.

The four bullet-hole helpers, BulletHole, DirtBulletHole, ConcreteBulletHole and MetalBulletHole, each instantiate an effect into a local named bullet. Inside a class called Bullet that has a damage field, that reads like the projectile itself. Renaming it to hole in all four keeps them consistent. Each still sets farImpact when time is above 0.9, scales and rotates randomly, and destroys after 5 seconds. IngnoreLayers is a typo, and I'll rename it to IgnoreLayers. It is private by default, so the callers to update are probably only in this class, but I still need to search for any string-based invocation such as Invoke or SendMessage, because a rename would silently break those. The same goes for any reference to it outside C#.

Related tidy-ups follow in sibling files. In Weapon, bulletPos holds a direction, bullet_Bullet and a triple-l localMetalBullletHole need fixing, and the "IronSigts" comment is misspelled. In BotWeaponManager, the drop is held in a single-letter i. In Footsteps, an AudioSource is called count. In BotWeapon, the low-pass bounds are ch_upper and ch_lower. I'll name them for what they represent: farCutoff, nearCutoff, spawnedBullet, itemDrop and audio. Each of these is local to its method, so renaming them cannot affect serialized fields or the inspector.

The edge cases to watch are the ones a rename can break by accident. I must make sure the kill check still uses the same variable that is passed to Damage, and still runs before it, because the kill is counted from health before damage applies. I also need to confirm that no replaced name shadows a field or a Unity member. The local audio in Footsteps may hide an inherited audio property if the project's Unity version still has one, so I'll check for a compiler warning there.

No new behaviour comes in, so the test to pin down is equivalence. With damage 40, hits should still give 40, 48 or 80 on the head and 20, 33 or 40 on the spine. Other parts should give 20. Leg and knee slowing should start only above 30. A killing shot should still increment playersKilled once, and bullet holes should still disappear after 5 seconds.